The editor's jump-to-start and jump-to-end buttons still move the camera while the editor is paused or in test mode, unless both hold at once. A jump can also cancel other delayed work on the main view, which probably leaves the editor stuck paused. Jumps should be ignored in either state and should not interfere with other scheduled work.

Both gotoEndPoint and gotoStartPoint return early only when Editortarget.ispaused and nowinTestMode are both true. That is the wrong condition: either one alone should block the jump, so the guard needs ||. The second problem is in Makefalse. It clears isEnd and isStart after the half-second Invoke, which limits how far the lerp travels, but it then calls CancelInvoke() with no argument. That cancels every pending Invoke on this MonoBehaviour, not just duplicate Makefalse calls. If a jump happens during the opening move, whatever was scheduled to end it, probably including unpausing, is dropped.

I'll scope the cancel to CancelInvoke("Makefalse") and update the comment above the Invoke to match. A test should tap EndPointBtn right after loading the editor, run past the opening move, and check that Editortarget.ispaused is false. It should also check that start/end taps do nothing while paused or in test mode. The comment's claim that Makefalse bounds the lerp should still hold after the change.